The launcher's home news slider doesn't behave like a live feed. Slides, the maintenance announcement and the social panel should load when the window opens and then update on their own every 30 seconds. A refresh that brings no real change must not send the slider back to the first image. The slider should auto-advance and show its previous/next arrows only on the home section and only when there is more than one slide. Network or format failures should leave the current content in place rather than crash the launcher. The chosen Cataclismo game folder should also be remembered between runs.

Slide images come from a JSON endpoint on the game portal, and the same refresh cycle also feeds the announcement banner and the social panel. The announcement service throws on network and format errors and leaves the handling to its caller. Slider state is the list `_sliderItemsV90`, which probably lives in another partial part of the window, plus an index, a signature and an auto-advance timer. The HTTP clients, the volatile-key set and the response types should also be declared elsewhere. I need to check that they exist with the names I use.

The refresh setup has to wait for `Loaded`. Several helpers walk the visual tree to find legacy elements: `HideLegacyPlayCardV56`, `SuppressDuplicateSliderV143` and `SetLauncherSection("inicio")`. That tree does not exist while the constructor runs, so I do all the panel preparation in the `Loaded` handler. In the same handler I start a 30-second `DispatcherTimer` and then run one refresh at once. Running announcement, slider and social one after another in `RefreshLiveContentV140Async` keeps the order predictable. Because each step handles its own failures, a broken feed does not block the others.

The main decision is when to replace the slides. A plain string comparison of the JSON would fail every time, because the endpoint almost certainly includes timestamps or similar keys that change on each request. That would reset the index to 0 every 30 seconds. So I parse the JSON into a `JsonNode` and strip the keys in `_volatileJsonKeysV140` recursively, through objects and arrays alike. I then compare the resulting string with the stored signature.

I store the signature only after the response deserializes with `Ok` true. An `Ok=false` response or a parse error therefore leaves the old slides and signature alone, and the next tick tries again. Slides with a blank `ImageUrl` are dropped before display.

For the images I download the bytes myself and build a `BitmapImage` with `CacheOption.OnLoad` from a `MemoryStream`. Pointing `UriSource` at the URL would bypass the HTTP client's timeout and defer decoding. If the list is empty the image source is cleared. Errors are swallowed so a bad image keeps the previous one on screen.

Moving between slides wraps in both directions. I add the count before taking the modulo so that a step of -1 from index 0 lands on the last slide. The auto-advance timer is created once with a 7-second interval and only started and stopped after that. Start and stop also toggle the visibility of the arrow buttons, so the arrows can never show without the timer, or the other way round.

Starting the timer depends on `_launcherSectionIndex == 0` and more than one slide. That means section switching itself probably has to stop the timer on leaving home and restart it on return. I still need to look at `SetLauncherSection` for that.

A few other pieces have to be in place. The constructor must call `StartLiveContentRefreshV140`. The XAML needs `newsSliderImageV90` and the prev/next buttons wired to the click handlers. `BfaPathMarkerV124` has to point into the launcher's data folder. `SaveBfaPathV124` creates that folder before writing, and `ReadBfaPathV124` returns an empty string when the marker is missing or unreadable, so callers can treat that case as "not chosen".

One risk remains. Ticks are async handlers, so a slow refresh could overlap the next one. The signature check makes a duplicate pass harmless, but that is worth keeping in mind.

Tests should pin down several behaviours:
- Two payloads that differ only in volatile keys, including keys nested inside arrays, give the same signature.
- `Ok=false` and malformed JSON leave the items and the signature unchanged.
- Blank image URLs are filtered out.
- Moving back from index 0 wraps to the last slide.
- With one slide, or off the home section, the timer stays stopped and both arrows are collapsed.
- A missing path marker reads as an empty string.